When I press Yes on a Yes/No popup (for example, confirming logout in the options screen), the popup closes at once, while the requested action is still running. It should stay open until that work ends. No, and info popups with no target, should still close right away.

Today PopupUIYN's OnYes sends m_Yes to m_Target when a target and message are set, and then always destroys its own game object. So a Yes that kicks off longer work, such as a server round trip, leaves nothing on screen while that work runs. I want to destroy the popup in OnYes only when there is nothing to send. With a target, the popup stays open and the target has to close it when its work finishes. I keep OnNo as it is, sending m_No and closing, because declining starts nothing that needs a visible popup. An info popup has no target, so it keeps closing on either button.

This puts a duty on every receiver of m_Yes. Each one now has to close the popup, or it stays on screen forever. I need to check each place that opens a Yes/No popup with a target and make sure it closes the popup on both success and failure. The class summary needs rewording to match. A test should press Yes on a targeted popup, check that the popup is still there while the work runs, and check that it is gone once the work ends. Further tests should cover No closing at once and a target-less popup closing on Yes.